With a gamepad, the key binding list on the Input settings page cannot be scrolled freely. Pressing the d-pad or moving the stick snaps the list straight back to the selected row. The list should stay snapped to the selection only when the selection changes, so players can scroll and read the rows beyond it.

The list-scrolling helper's Update runs every frame while a joystick is in control, or when it is told to run anyway. Each time, it looks up the index of EventSystem.current.currentSelectedGameObject and sets scrollRect.verticalNormalizedPosition to 1 − index/(count−1). So any scrolling from the d-pad or stick is undone on the next frame. I will remember the last selected object it scrolled to and return early while the selection is still that object. It will only reposition when the selection changes. I prefer this to suppressing the snap while the pad is being used. It needs no input polling, and the first frame after opening still scrolls, because the remembered object starts out null. Its doc comment needs updating to describe the new behaviour.

The test opens the Input page with an XInput pad and holds D-Pad Down for two steps, then releases it and steps again. It checks that the scrollbar value lands between 0.75 and 0.95. That means it moved down from the top but did not snap back to the selected row. It also checks that the scrollbar matches the ScrollRect's verticalNormalizedPosition, then removes the joystick.